The managed graph data wrapper cannot be used today. Every member of it (graph data type, number data type, data count, the data array, user context, and the uint32 and float64 info lookups) throws NotImplementedException with "filters-2". Anyone who runs a graph data filter over camera frames and then wants to read the resulting histogram or profile gets nothing. These members should return the values from the native graph data object. Native errors on the info lookups should come back as the library's usual managed exceptions, so that measuring filters such as histograms become usable end to end from .NET.

Right now the class holds a native pointer, m_pIStGraphData, but none of its public members use it. Each getter and method just throws NotImplementedException("filters-2"). The neighbouring wrappers are being filled in at the same time: the resizable graph buffer gets CopyGraphData, Resize and the info setters, and the graph data filter gets its ROI properties. So the read side of graph data is the missing piece. Without it, a test that runs a histogram over camera frames and compares the counts has no way to read the result.

I'll follow the pattern the sibling wrappers use. Each member becomes unsafe and calls the matching native method through the pointer. Enum arguments and results are cast between the managed enum types and the int the native side uses. I call GC.KeepAlive(this) after the native call, so the wrapper's finalizer cannot free the native object while the call is still running. An alternative would be a shared helper or a SafeHandle. But the rest of the assembly writes these calls out inline, and following that style keeps things uniform.

The plain getters (type, number type, count, data array, user context) are called without a try/catch here. The two info lookups take a caller-chosen key, and the native side can throw StApi.GenTLException for those. So I wrap them and convert the error through Module1.ToManagedException, as the buffer setters do. I also need to document GetDataArray. It returns an array of the number data type, taken from the allocator the filter or list was given, or null while there are no entries. Callers have to cast it, for example to uint[] for a histogram, and must handle the null case. Unlike the filter class, this wrapper has no CheckStatus call, and I won't add one.

A test should pin down three things. First, after graph-filtering camera frames, the data array of the first buffer in the filter's buffer list equals the per-value pixel counts of the last frame. Second, PixelComponent reads back as Mono. Third, reading every uint32 info index from 0 up to the Count value works. Reading an unsupported info key should come out as the managed exception type rather than a raw native one.